When a new world fails to generate, the game logs the error and then does nothing more, leaving the player stranded with no way to proceed or learn what went wrong. The player should end up back in the main menu with a dialog explaining why the game could not start.

Right now the loading coroutine checks generationResult, and if it is not successful it calls Debug.LogError with the message and hits yield break. The reason only goes to the log, and nothing moves the player anywhere, so they sit on the loading screen. I want to keep the log line. After it, I yield one last WorldLoadState carrying the reason at progress 1f, so the loading screen shows it for a frame. Then I call MainMenu's ReturnToMainMenuImmediately with a callback that opens menu.dialog. The dialog's title is couldNotStartGame and its body is the reason.

The dialog strings are localized, so the world needs a GeneralLocalizations field. I still need to check where that field gets assigned, probably in the inspector or from Resources "Localization/General". A test should start a game that cannot be generated, run one frame, and then assert several things: the active scene is MainMenu, the menu is on the GAME_MODES view, and the dialog title and body match the localized string and the generation message.